The player-list code in Game27, which adds, removes and clears player entries, is hard to read. Its local names are generic placeholders such as gameObject, component, dicPlayerInfo, flag and componentsInChildren. These names do not say what the values are. One of them, flag, holds a result that is never used. Anyone maintaining the list has to decode these names before they can reason about it. The goal is clear, purpose-based names and no unused locals. The list must keep exactly the same behaviour: the same entries, parenting, positioning, dictionary contents and refresh.

Right now, adding a player instantiates m_prefabPlayerUnit into a local called gameObject. That local is used only to call GetComponent<PlayerUnit>(), and the result goes into a local named component. The code then parents it under m_Grid, resets its scale and position, sets its name, stores it in m_dicPlayerInfos, repositions the grid and calls fresh(). Removing a player reads the entry into dicPlayerInfo and stores the result of Remove in flag, which nothing reads. It then destroys the object immediately, repositions the grid and refreshes. removeAll fills componentsInChildren and destroys each item. None of these names carry meaning, and the unused bool suggests a check that doesn't exist.

My plan is to name the PlayerUnit local "unit" in both the add and remove paths. In the add path I'll also chain Instantiate straight into GetComponent, because the intermediate GameObject has no other use. In the remove path I'll call Remove as a plain statement and drop flag. In removeAll I'll rename the array to "units". I could have used flag to guard the destroy. But ContainsKey has already returned early for missing keys, so Remove always succeeds there. Adding a branch would be a behaviour change dressed up as cleanup, and I'd rather keep this change purely cosmetic. The comment about DestroyImmediate still applies word for word, so it stays.

All of these locals are method-scoped, so nothing else needs to change. No public member names change either: setName, m_Trans, m_Grid, fresh and removeAll stay as they are. A test should confirm behaviour is identical. Adding a name twice should leave one entry. Removing an unknown name should do nothing. After a remove, the grid's child count should drop by one right away. removeAll should leave both the grid and the dictionary empty.